The client logging agent can stop working silently. If processing compressed logs at startup throws, the main logic timer is never started. A corrupt compressed status file can abort processing with an exception. If handling an upload task's result throws, the upload task is never reset, so no further uploads happen. The agent should keep running, and should log decompression failures.

Right now the startup path sets _NextReconcileRequest, sleeps, calls ProcessCompressedLogsOnFileSystem and only then calls TaskMainLogicTimerStart, all inside a try with an empty catch. Any exception from the processing step is swallowed, and the timer start is skipped with it, so the agent sits idle. I'll move the start into a finally block. I'll guard it with a null check on _TaskLogicTimer so I don't start a second timer if one already exists. Relatedly, when a compressed status file is not empty, DecompressStatusFile is called with no protection, so one bad archive can throw out of the whole processing pass. I'll wrap that call, rethrow OutOfMemoryException because I shouldn't mask it, and log any other error to the event log with a new resource string, StatusFileDecompressError, formatted with the exception message. That resource string also has to be added. After the catch, statusLogPath is probably left unset, and the code after it still needs a look to confirm it handles that.

In the upload completion handler, the switch on _TaskUploadContainer.Result runs before TaskUploadReset. Reading Result can rethrow a faulted task's exception, and the case branches may throw too, either of which leaves the container set and blocks future uploads. Putting the reset in a finally fixes that. Tests should check that the timer starts when processing throws, that a corrupt archive is logged and doesn't stop processing, and that a faulted upload task still gets reset.